The crawler that scrapes listing rows uses variable names that don't match what it actually selects. The query collects table cells, the "td" elements whose class is exactly "offer onclick  ". But the collection and loop variable are named as if they were divs. Anyone reading or maintaining the scraping loop is misled about the page structure and may go looking for div elements that are never involved. The names should describe table cells. Behaviour must stay exactly the same: the same elements are matched, the same fields are extracted, and the same Home records are built.

Right now the code calls Descendants("td") on the document node and filters on a class attribute equal to "offer onclick  ", including the two trailing spaces. It stores the result in a list named divs and iterates it with div. For each element it pulls the first h3 text, first strong text, first img src and first a href into locals. It then builds a Home with Area, Price, Image and Link from those same lookups, repeated inline, and adds it to the home list. The names divs and div are simply wrong for td elements. That confusion is worth removing, especially next to a comment that stresses how brittle the exact class match is.

I'll rename the list to cells and the loop variable to cell, and touch every use inside the loop body, including the Home initializer. I'm deliberately not fixing other things the code invites. The lookups are duplicated between the locals (Name, price, image, link) and the initializer. The locals look unused there, and the class match is exact-string. Reusing the locals, or loosening the class comparison, would change or risk changing behaviour, and this is meant as a pure rename. Those can be separate changes, and the comments about null fields becoming DBNull and the trailing-space match stay accurate as written.

Nothing outside the loop references divs or div as far as I expect, but I'll search the file to be sure no later code uses the old names. A test, if any, should pin the unchanged behaviour. Feeding a fixed HTML snippet with matching td cells should produce the same Home list, with the same Area, Price, Image and Link values and nulls where elements are missing. A cell whose class lacks the trailing spaces should still produce nothing.